When a contact, or one of its original contacts, refers to a source that the source provider cannot find, the formula function that filters contacts by sync-to source type throws instead of evaluating. A source that cannot be resolved should just fail the match, so the formula still returns a result.

Today, when a sync-to source type is given, the function calls sourceProvider.GetSourceById(contact.Source).SourceType.Equals(syncToSourceType) for the contact itself. For the original contacts, it projects each one with its looked-up source and filters with a.source.SourceType == syncToSourceType. GetSourceById probably returns null for an unknown or deleted source id. In both places the source is dereferenced directly, so a missing source gives a NullReferenceException and the whole formula evaluation fails.

I'll use null-conditional access in both spots. For the contact itself I also swap the .Equals call for ==, so that a null SourceType compares safely as well. A missing source then simply doesn't match the requested type. The empty or whitespace syncToSourceType branch still short-circuits first. Throwing or logging would be stricter, but a filter should just drop contacts it can't classify. Tests should cover a contact whose source can't be resolved, which should give a null result, and an original contact with a missing source, which should be left out while the others are still returned.